On the purchase detail grid, typing the code of a product that has no stock row in any branch into the new-line row does not give a usable stock figure. The stock cell should simply show 0 for such a product (issue 130), the same as a product whose stock adds up to zero, so buyers can still add the line.

CargarInventario runs the stock query with no branch filter, so it sums stock across every branch, and it writes Convert.ToInt32(ExecuteScalar()) into the line's "inventario" cell. Its own comment says that a product with no rows gives DBNull and that Convert.ToInt32 turns that into 0. That assumption is the weak point. Convert.ToInt32 of a null reference returns 0, but DBNull.Value is not null, and converting it probably throws InvalidCastException. The surrounding catch only handles PgSqlException, so that failure is not caught there. I will keep the scalar in a local. If it is null or DBNull, the cell gets 0. Otherwise it is converted as before. I will also fix the comment. Changing the SQL to coalesce the sum would work too, but the guard in code also covers a null result and leaves the query alone.

The test takes a product, sets its oem to its own code and deletes all of its inventario rows. It opens the form, types the code into row 0 and presses Return. It checks that only the usual quantity and cost warnings appear, and that the cell holds 0.